Projecting a point onto a vertical segment in PSWayLine gives wrong results. The slope becomes infinite, and the general projection formula then produces NaN or nonsense coordinates instead of the foot on x = p1.x. Vertical way-line segments need to project correctly, like horizontal ones already do.

GetProjectPoint computes the slope num and sets it to float.PositiveInfinity when p2.x equals p1.x. It has a special branch for num == 0, the horizontal case, which takes pOut.x and p1.y. An infinite slope falls through to the general else branch. The comment above claims that branch "reduces" to x = p1.x, but with floats, infinity times anything, or infinity minus infinity, produces Infinity or NaN rather than a clean limit. So vertical segments yield garbage. I also want to rewrite that comment so it says the vertical case is handled explicitly.

The fix mirrors the horizontal branch. I add a check with float.IsInfinity(num) that returns (p1.x, pOut.y), the perpendicular foot on a vertical line. I keep the sentinel-infinity design instead of reworking the formula to use direction vectors, so the change stays small and the general path is untouched. A test should pin down a vertical segment, for example p1=(2,0), p2=(2,5), pOut=(7,3), returning (2,3). It should also cover p2 below p1 and confirm that horizontal and sloped cases are unchanged.